The "rate" button opens the Play Store with a package id that ends in a stray slash, so the store may not find the app. Also, releasing a button appears able to fire its one-shot effect a second time. Rating should open the correct app page, and each press should trigger once.

In the mouse-up branch of Selection_Button_click, playOnce is reset to false before applyLogic(Input.mousePosition, "up") runs. The comment says this is meant to let every release trigger again. But playOnce probably guards a one-shot action. Clearing it first means the release itself can pass that guard and fire the action a second time for the same press. I'll move the reset to after applyLogic, and before checkHitImage, so the guard is only re-armed for the next press. I'll also reword the comment to match. The order of applyLogic and checkHitImage stays the same.

In setLink, the "rate" branch builds the market URL with a trailing slash after the package id. The store probably treats "com.obdetro.dirtBikeRace/" as a different, unknown id. Dropping the slash is the whole fix; the market scheme stays as it is.

A test should pin down two things. One press-and-release should fire the action exactly once. The rate URL should end exactly at the package name.